Two HotelJsonTransfer scheduler tests build the same fixture by hand. One has an FTP server that never answers; the other has a local listener that accepts the upload. Each creates the data015 folder with an empty hotels.json, creates a web015 web object, sets its data paths and FTP settings for 127.0.0.1 and the port, and adds a hotels list. Any change to this fixture has to be made twice, and the copies can drift. The tests should share one setup, differ only in the port they use, and keep checking exactly what they check today.

Today the failing-upload test creates the data folder and hotels.json, takes a port from ClosedPort(), and creates the web with NewObj("web015" + tag, 1, 1). It sets DataResourceLocalPath, DataResourcePath "json", FTPServer, FTPUser and FTPPassword, then creates the hotels list with NewObj("hotels", 7, web) and passes both to PageWithTask. The success test does the same, creating the data folder and hotels.json before its listener starts and the web and list inside its delayed block, with the port of its own TcpListener. The setup is identical except for that port, so I can move it into one internal static helper that takes the tag and the port.

The helper has to give back two ids, the web and the list. Returning an int array is the smallest step: index 0 is the web and index 1 is the list. A named tuple would read better at the call sites, but the array matches how simply these tests are written. Each test still keeps its local data variable from AppFolder("data015" + tag), probably because later assertions look at that folder. The success test also keeps creating its own ftp015 root with a json subfolder, because that folder belongs to the fake server, not to the web.

One detail changes in the success test. Its data folder and hotels.json are now created inside the delayed block, after the sleep, rather than before the listener starts. They are still created before RunScheduler runs, so that should not matter. Both tests must keep their assertions as they are. The unreachable server still gives a failed upload, no import call and a deleted zip. The listener case still logs "Ftp success file web015" plus the tag and leaves a single matching zip in the json folder.